Several spots in the FEX-to-DocuWare transfer code leak resources, hide errors or produce bad links. A failed login leaves the service client open. A failed logout leaves the client neither closed nor aborted before it is dropped. When JPEG files are re-saved at 96 DPI, the bitmap is never disposed, and any exception is silently swallowed. In the notification email, document links for entries with no document carry the raw, URL-decoded type name in the query string. That breaks the link whenever the name has spaces or reserved characters. All four cases should be cleaned up.

Today the login method calls CheckResult on the login result, which throws on any result code other than "0". Nothing releases docClient before that throw, so a failed login leaves an open channel behind. I want to close the client only in that failure case, right before CheckResult, so the existing throw behaviour and the "serverUri and docUserInfo stay unset" contract are unchanged. Wrapping everything in try/finally would also close the client on success, which is wrong because the client has to stay open for the session.

In LogoutUser, the catch block swallows the exception and then sets docClient to null. If logout faulted, the channel is probably in a faulted state where Close would itself throw, so Abort is the right call there. Swallowing the exception stays as documented. I should check whether the success path inside the try already closes the client; that part isn't shown here, so it needs a look.

In the JPEG resolution loop, the image is loaded from a memory stream so the same path can be overwritten. The Bitmap is never disposed, so GDI handles pile up over many files. A using block around the Bitmap fixes that. The empty catch hides real failures such as a corrupt image or a locked path. I'll log through _logger.Error with the exception and keep going, so one bad file doesn't stop the batch. I'm assuming _logger is already a field in this class; I need to confirm it exists and has that overload.

For the email link, the type name is URL-decoded when no document exists but never re-encoded. I still decode first, in case the stored name is already encoded, and then encode. Without the decode, already-encoded names would end up double-encoded. A test should pin a type name with spaces and an ampersand and check that the link's documentName parameter round-trips. Other tests should confirm that a non-"0" login result leaves the client closed and that CheckResult still throws, and that an unreadable image gets logged without aborting the loop.